The user-conversion data access class still declares and initializes a command buffer string, scmdbuf, that nothing appears to use anymore. This is dead state. Remove it so the class carries no leftover members, in step with the same cleanup in sibling classes.

Right now the class declares a private string field scmdbuf, and initialize() sets it to an empty string before setting up the USERCONVER2_ arrays. From the parts I'm editing, nothing else reads or writes it. The field probably once held query text. It looks like that text is now supplied some other way, so the field is leftover state that only costs an assignment and makes the class harder to read. Before I delete it I still need to search the whole file to confirm no cursor or fetch code refers to scmdbuf. If anything does, deleting it breaks the build.

I'm deleting the field and its initializer together, not just the initializer. Keeping the declaration would leave an unused member that draws a compiler warning. The auditory class gets the same treatment: its scmdbuf goes, and so does an unused GIGXA0110 int. Nothing changes at runtime. The checks are that the project still compiles and that the existing data-access tests for this class behave exactly as before.